Branches whose display names contain characters such as an ampersand, apostrophe or angle bracket cannot be used on several report and inventory pages. When one of them is picked in the branch dropdown, the page fails to find the branch's real alias, so the lookups that follow return nothing or the wrong data. Any branch the dropdown offers should resolve correctly, just as branches with plain names already do.

Wherever a page handles the selected branch, including the grid paging handler and the other branch-dependent paths, it sets BranchFullName to the HTML-encoded form of cmbBranches.SelectedItem.Text. It then passes that string to ObjUserBL.GetBranchRealValue, or elsewhere to ObjSel.GetBranchDBNamebyFullName. The result, Cmb_BranchName or BranchAlias, goes into the companydetails and invoicedetails queries. These lookups probably compare against the stored plain name. Once a name holds a character the encoder rewrites, such as "&" becoming "&amp;", the comparison no longer matches. The encoder probably also rewrites non-ASCII letters, so accented names fail the same way.

HTML encoding is only useful when text is written into markup. Here the value is a lookup key, so I will pass the selected text unchanged. I am not trying to decode the value later or to encode the stored names to match, because either would leave two forms of the same name in play. The same pattern appears on many pages, including Curr_BranchFullName on one of them, so each of those call sites needs the same fix. I still need to check whether BranchFullName is later written to a label or other markup. If it is, that output should be encoded at the point where it is rendered. The SQL handling of Cmb_BranchName, through EscapeSql, SqlText or parameters depending on the page, does not change.

A test should select a branch whose name contains an ampersand and an apostrophe, and confirm that it resolves to the right alias and returns that branch's rows. It should also confirm that a branch with a plain name behaves exactly as it does now.